Find currently lists features from every local folder in the search path, including folders the user has unticked. It should search only the activation folder and the ticked local folders. That way, unticking a folder actually removes its licences from the results, as users expect.

RehostPath builds its list by starting with LocalActivationFolder and then adding each PathElementLocal from GetSearchPathCopy(), skipping any folder equivalent to one already in the list. It never looks at the Selected tick. The feature-listing code reads license files through LicenseFile.ReadAll(RehostPath()), so it picks up files from unticked folders too. The rehost path itself probably still needs every local folder, so I don't want to change what the public RehostPath() returns. Instead I'll add a private overload that takes a tickedOnly flag and filters on Selected when the flag is set. The public method calls it with false, and the feature listing calls it with true.

The activation folder stays in the list unconditionally, because it is the starting element and not a search-path entry. Deduplication works as before. A test should put one license each in the activation folder, in a ticked folder and in an unticked folder. It should then check that only the features from the first two come back.